When a bus zone is added from the zones list, typing a name and an order and pressing Ok can lose the typed order, and possibly the name too. On Mono, clicking Ok does not take focus from the editors, so their values never reach the record. Ok should save exactly what is on screen.

Today btnOk_Click calls Save() right away. The editors are bound on validation, through BindUpAndDown for the number box, so a value only reaches the record when its control is validated. That normally happens when focus leaves the control. Under Mono, a click on Ok does not move focus, so the typed values are still sitting in the controls when Save runs. The number box has a second problem: Mono reads its typed text into Value only when it loses focus. So even if validation is forced, the binding would write the old number.

I'll fix both. Ok calls ValidateChildren() before Save, and the NumericUpDown wrapper overrides OnValidating to call ValidateEditText() before base, so Value is current by the time the binding writes. This covers every form sharing that Ok handler, instead of patching each screen. The test opens lvBusZonas, uses Novo, sets txtNome and sets nudOrdem's Text to "7" without leaving either box, then clicks btnOk. It reloads BusZonaList, finds the zone by name, asserts Ordem is 7, and purges the zone.